The SampleParameters logger field is declared with a concrete LorriVio.Logger type instead of the logger interface. Other business-layer classes declare it in a variety of ways. All of them should hold their logger through one interface type, so logging code builds and behaves the same everywhere.

Today SampleParameters declares its shared read-only Log as LorriVio.Logger.Logger and assigns it from LogManager.GetLogger(GetType(SampleParameters)). Sibling classes use LorriVio.Logger.Logger, LogType or Log for the same field. Some classes assign Log in a shared constructor without declaring it locally at all. Other classes take an ILog through their constructor. The common type across all of these is ILog, so GetLogger probably hands back that interface, or something that can be assigned to it. The concrete field types are the inconsistency, and possibly the reason the build fails.

I'll change only the declared type to LorriVio.Logger.ILog. The ReadOnly modifier and the initializer stay as they are. I considered casting to a concrete class instead, but that would tie the class to one implementation and clash with the injected-ILog pattern used elsewhere. Call sites in this class probably use only the usual logging methods. I still need to check that none of them depend on a member that exists only on the concrete Logger. A check that the project compiles and that a SampleParameters operation still logs under its own type name is enough.